PlayerInteract reads and writes other components' synced state through Network_-prefixed names, such as the item's tagged owner and the combat sheath condition. Those names do not match the members the classes now declare, so the interaction code falls out of step with them. Item pickup checks and portal use should work against the declared fields, with the same behaviour as before.

ItemObject declares its synced state as plain [SyncVar] fields: _taggedID, _isPickedUp and _currencyDropAmount. PlayerInteract still goes through Network_taggedID in two places. The first is the reticle check, which hides the reticle for a picked-up item or for a tagged currency drop. The second is the nearby-item scan, which breaks out when the item is tagged to someone other than our netIdentity. Cmd_InteractWithPortal also sets _pCombat.Network_currentSheathCondition. The Network_ form is unclear, and it does not match the declared names. The other call sites that change alongside this one, in PlayerCasting (_currentPlayerAction, _currentSheathCondition, _currentSkillPoints, _syncSelectedEntity), are moving to the plain field names too. So I point these references at the declared fields rather than add matching properties on each class.

Behaviour has to stay the same. The tag check still relies on Unity's object-to-bool conversion, so an untagged item stays open to anyone. The sheath write happens inside a [Command], so it runs on the server, and writing the SyncVar field there should still replicate. I should probably confirm that PlayerCombat declares _currentSheathCondition as a SyncVar. Tests should cover three cases: an item tagged to another player is skipped while an untagged one is picked, a tagged currency drop hides the reticle, and using a portal shows the weapon sheathed on clients.